When a device is taken out of its cluster in the manual distribution options, or its cluster ends up with no active devices, the device keeps its old `uid`. That stale value can make a free device look as if it still carries a sample ID. Unassigned devices should start clean.

Today, unassigning a selected element in `OptionsManualDistrib` calls `SetUnassigned()` and sets `isAssigned = false` and `isOptionsGadget = true`, but leaves `uid` untouched. Likewise, when a cluster in `clusters_unassigned` has no active gadget, the code blanks `myParentSerial`, disables the button and re-sorts the grid. Its gadgets still hold their `uid`. Other code probably reads `uid` as the sample ID. If so, a device made ready again without going through the wizard would look as if it had an ID, and Start All could pick it up.

The fix is to set `uid` to an empty string in both of those places. That matches how `myParentSerial` is already cleared, and I don't need to touch `SetUnassigned` itself, which other callers may depend on. In the cluster case I clear every gadget of the cluster being checked. I still need to confirm that `cluster` there refers to the same entry as `clusters_unassigned[a]`. A test should check that a device readied outside the wizard stays in its Ready or available state after Start All.